Installing a package in what-if mode still syncs roles into the target environment, unlike the sync command, which leaves roles alone under what-if. The reported roles timing also includes the tree install time. What-if should make no role changes, and the roles timing should cover only the roles step.

Today, after the trees are installed and logged, the task always calls _rolesService.SyncRolesWithItemPackageAsync with PackageMode.Unpack, even when options.WhatIf is set. A comment says this is on purpose and contrasts it with SyncTask. So a what-if install still writes roles, which defeats the point of a preview. The timing is off as well. outerStopwatch runs from the start and is only stopped after roles, so the roles figure silently includes the tree install. SyncTask is being changed in the same way: its stopwatch is restarted rather than resumed, and it already skips roles under what-if.

I'll restart outerStopwatch just before the roles step, and under what-if I'll set rolesCount to 0 instead of calling the service. Because rolesCount is 0, the existing rolesCount > 0 branch is skipped. Restarting, rather than taking a second stopwatch, reuses the existing Stop call. A test should check that what-if never calls SyncRolesWithItemPackageAsync and reports zero roles, and that a normal install still calls it.